The UI test helpers cannot drive the real copy against a database. Waiting for the copy thread's message box picks up any message box by type name, and it returns before the copy thread has finished. A test that clicks Start again, or checks the table right away, can find the form still busy. Answering dialogs can also grab a modal form that was already open. Tests need both helpers tied to the form and the action under test.

Today AwaitBox takes only a timeout. It pumps messages and grabs the first modal form whose type name is "MessageBoxForm", reads msgbox_text, closes it and returns. That says nothing about which form or thread showed the box. Closing the box also does not mean the copy thread tp has exited. The new data tests click btnStart, read the destination rows, then click btnStart again. The second click probably looks at tp's state to decide whether to start a new run, so it can race a thread that is still winding down. I'll have AwaitBox take the frmMain and match a modal form whose Owner is f. That is probably how the copy thread shows its box. After closing the box it joins tp, so the test sees the state a user's next click would see. The timeout becomes a fixed 60 seconds, since no caller needs another value.

Answer has a related weakness: it answers the first modal form not already handled. I'll snapshot Application.OpenForms before acting and skip those forms, so only dialogs the action opens get answered. FormTests must pass f to AwaitBox, and its no-connection Start check now uses it too. Tests should pin that the box text comes back and that repeated Start runs append rows instead of hanging or failing.